The Ebx type definitions in the Sdk.Ebx namespace, such as CraniumBasicSculptingShapeMapping and the other Cranium classes, write every attribute with a `global::` prefix. Examples are EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute, HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. This makes the files noisy and hard to read or compare. I want these attributes written by their plain names, with the metadata values left exactly as they are.

At the moment every class-level and field-level attribute on CraniumBasicSculptingShapeMapping is written as `global::EbxClassMetaAttribute`, `global::HashAttribute` and so on. The attribute names, argument values, GUIDs and hashes are correct. They simply carry a qualifier that clutters the file. Dropping `global::` means the names are resolved by normal lookup from inside `Sdk.Ebx`. That only keeps the same meaning if nothing closer in scope shadows these names. Any `Sdk.Ebx.HashAttribute`, or a similarly named type from a using directive, would change the binding silently or make it ambiguous. I still need to check that before relying on the short form. If the attributes live in the global namespace, the unqualified names should still find them.

This is a purely mechanical rename. Every argument stays identical, including the ushort/byte casts, the 0x00000020 offset, `typeof(CraniumBasicSculptingShape)`, the hash integers and the field indices. The same treatment goes to the sibling Cranium files (CraniumBasicSculptingShape, CraniumControlShapeRegion, CraniumControlShapeNameMapping, CraniumTagData, and probably others) so the style stays consistent. I am not adding type aliases or using directives, to keep the edit minimal. A test should confirm the project still compiles. It should also confirm, through reflection, that each property still carries attributes with unchanged hash, offset, field index and class metadata values, so that serialization layout is untouched.